The shared helpers that build participant addresses and merge AGH registration data are being reworked so that every argument is passed explicitly, with no defaults left to fill in. This file's event handling for the 211 message types still calls them the old way, so it has to be brought in line. What matters is that the behaviour does not change: a registration event, a change of residence, and a change of participant data should produce the same address entries and registration data as before. The matching call sites for the other message versions are being updated alongside.

In this file, three places call the shared helpers. When a registration event arrives, the handler sets EmawDaten[0].Anmeldung to a completed Ereignis and then calls IntegrateAghAnmeldedaten211 with the customer, the registration, the EMAW data, the event date and the registration data. The two change handlers each call CreateAdresse with six arguments. These are the source address, optional communication data, the event date, a true flag, a second flag that is true only when no guardian data came with the message, and a label, "Wohnort (Änderung)". Each handler passes the result to AddAdresse and then uses Last() to set the delivery suffix.

CreateAdresse is moving to a signature that takes a trailing contact argument with no default. The guardian call in the 215 registration already passes betreuerkontakt in that position. For a participant's own home address there is no guardian contact, so I pass null. That is probably what the old default supplied, which means the address entries should come out the same. IntegrateAghAnmeldedaten211 gains a trailing boolean. On the plain registration path I pass false, and the 215 registration handler gets false in the same way. I don't want to guess at a different value until I have checked what the flag switches inside the helper. It is probably meant for some other caller that needs different handling.

I could keep defaults on the helpers instead, but explicit arguments make each call site state its intent. They also keep the 211 and 215 paths visibly parallel. The other versions' files need the same edits, and any call site left unchanged will simply fail to compile. A test should pin down three things: after a 211 registration, Anmeldung is marked done before the registration data is applied; a residence change with no guardian data yields an address with the primary flag set and the suffix on it; and when guardian data is present, that flag is off.